In Guard Glory (defense mode), the server announces each coming wave's monsters ahead of time, with a nickname, team and type (ordinary monster or boss). When those monsters then join the battle, they are not in the match roster. The client builds them with only a UID and the Monster type, so they appear without names and a boss looks like an ordinary monster. Announced monsters should join with their announced name, team and type.

Today BeginPreloading only uses the announced wave list to work out which tank resources to preload, and then it drops the list. When BattleController meets a fighter that has no FighterStatus, FighterStatus.Create builds one from the matching roster. Anyone not in that roster becomes PlayerType.Monster with only a UserID. The UID the wave announcement carries for a monster probably doesn't match the UID it has on entering the battle. The one thing the two messages share is the tank template ID, so I match on that. I keep the announced items in a pending list in DefenseWaveManager and hand out one per entering monster whose tank template is the same. Each match is removed, so two announced monsters with the same tank are each used once. If nothing matches (for example the base, or a monster nobody announced), the method returns null and Create keeps the bare Monster status. Lists of monsters from successive waves are appended, so any left unused carry over.

Create needs the tank template ID as a new parameter, and its one caller in BattleController passes userFighterInfo.TankTemplateID. The test should announce two monsters with different tanks, an ordinary "M" and a "Boss" of type MonsterBoss. It then sends them into the battle in the reverse order and checks that each name label is correct and that only the boss shows the skull, with no engine errors.